In the PIT/O gift sub-wizard, the "Pełna nazwa obdarowanego" answer is declared as a decimal input, so a recipient's full name can't be entered as ordinary text. It should accept free text like other name fields, since it holds a name, not an amount.

The "Dane" question in QuestionForm_SubWizardPITODarowizna_PITO adds the answer "Dane:D_x_1" with the value _wizard._p_PITO_Dane_D_x_1. Its label asks for the recipient's full name, and its help text comes from the StringWrapperRead wrapper's GetHelp(). The answer type, though, is AnswerType.Decimal. That is probably a copy slip, because the value and wrapper are string-based. A numeric type likely makes the front end treat the input as a number or reject letters. The fix is to declare the answer as AnswerType.Text, the same as other full-name fields such as "Pełna nazwa spółki". The key, the value, the help lookup, the two boolean flags and the neighbouring "Kraj" select should all stay as they are.

I don't think anything else in this file needs to change. It's worth checking whether the update or validation path for D_x_1 assumes a numeric type anywhere. I'd also confirm that the wrapper's help text still reads sensibly once the field is text. A test should build the question list and check that "Dane:D_x_1" has the Text type. It should also check that a name with letters and spaces survives the round trip through _p_PITO_Dane_D_x_1 unchanged.